On the landing screen, the mouse-driven camera pan is off-centre at some window sizes and aspect ratios: with the mouse mid-screen the camera does not rest at its default spot, and the edges do not give an even swing. The pan should centre correctly at any resolution, and behave the same as the game-over and game-ended screens.

In Update, LandingManager turns the mouse position into a 0..1 value by dividing by mainCanvasScaler.referenceResolution times mainCanvas.scaleFactor, then subtracts 0.5. That product equals the real pixel size on only one axis, and only when the CanvasScaler's match setting lines up with the window. When the aspect ratio differs from the reference, the other axis is stretched or squashed. Mid-screen then no longer gives zero, and the edges no longer give plus or minus half of the amplitude. The mouse position is in screen pixels, so I will divide by Screen.width and Screen.height. The pan then stops depending on canvas scaling at all. I am applying the same fix to GameOverManager and GameEndedManager so all three screens share one mapping.

The comment in Start says Update's pan maths relies on mainCanvasScaler, which is no longer true, so I am shortening it. Whether the field is still needed elsewhere needs a look. If the mouse is outside the window, values can still go past 0..1, as before. A test should check the mouse at the centre and at the edges under several resolutions and aspect ratios.